The options test helpers repeat themselves. The path to the saved options XML file is built in more than one place. The checkbox and radio-button helpers look up the same control twice in one expression. This makes the tests harder to read and easy to get wrong if the file name changes. Tidy the helpers so that each fact is stated once. Test behaviour must not change.

Right now the `Saved` property combines `Application.StartupPath` with "chatOptions.xml" inline. The test that loads the file into a `DataSet` builds the same path again in its `ReadXml` call. If the file name or location ever changes, both places have to be edited in step. I'll hoist the path into a single static readonly field and have both users read from it. It stays static because the helpers are static. The comment says these steps run in the programs' folder, so `Application.StartupPath` is probably fixed by the time the class is initialised. I should still confirm that evaluating it once at type initialisation gives the same value as evaluating it per call.

`Check` and `Checked` each call `Get<ButtonBase>(form, button)` twice: once to get the type and once as the reflection target. That is two lookups and a long, hard-to-read line. I'll fetch the control once into a local and reuse it. Behaviour is the same as long as `Get` returns the same control both times, which it almost certainly does. No other file needs changes. The existing tests already cover these paths, so they should pass unchanged and no new test is required.